The PHP that the designer generates is often wrong whenever user text contains quotes, backslashes or dollar signs. Labels with double quotes come out with stray backslashes. Select options and HTML blocks are written in double quotes, so a "$price" option value is interpolated as a PHP variable, and HTML with quotes breaks the script. Group titles and regex rules are not escaped at all. Empty radio names and labels become the string 'NULL' instead of PHP NULL. Every piece of user text should reach PHP exactly as typed, so the generated script runs and shows what the user entered.

Almost every string the generator emits goes into a single-quoted PHP literal, for example the title in addElement('text', ...) and the message in addRule. NormalizeString, however, escapes double quotes and single quotes. In a single-quoted PHP string only \' and \\ are escapes, so \" survives as a literal backslash followed by a quote. A label like It's "x" therefore shows in the browser as It's \"x\". The escaping is aimed at the wrong kind of string literal. It also leaves backslashes alone, so a trailing backslash in user text would escape the closing quote and break the script.

I want NormalizeString to do exactly what a single-quoted PHP literal needs. It should double each backslash first and then put a backslash before each single quote. The order matters. If I escaped quotes first, the backslash added before a quote would get doubled in the next step, and the quote would end the string. Double quotes then pass through untouched, which is correct inside single quotes. A null input still throws NullReferenceException, as it does now. I keep that and note it in the comment rather than change behaviour that callers might rely on.

Some places do not use single quotes yet, and fixing the escaper alone would not help them. CreateSelect builds its options array with double-quoted keys and values. That still leaves $ interpolation open, whatever NormalizeString does. CreateHTML writes html.Code unescaped inside double quotes, so any double quote in the markup ends the string. I could keep double quotes and write a second escaper for $, " and \. But then two quoting schemes would have to stay in step. Moving both to single quotes means the one NormalizeString covers everything. The group title in the addGroup call and the regex in CreateRegexBody are placed in single quotes with no escaping at all, so both go through NormalizeString too. For a regex, doubling backslashes gives PHP back the same pattern text, so escape sequences in the pattern are kept.

CreateRadio has a separate bug. It wraps its name and label slots in quotes in the format string, and it passes "NULL" when a field is empty. The result is 'NULL', a four-letter string rather than PHP's NULL. I move the quotes out of the format string and into the argument: quoted and escaped text when there is a value, bare NULL otherwise. The radio value was also inserted raw, so it gets NormalizeString like the text beside it.

Edge cases to keep in mind are text that is only a backslash, text with a trailing backslash, mixed quotes such as It's "x" \, and option IDs that contain a quote. Empty select options still produce array (), and that part of the loop does not change. I should probably also check the other places that emit user text, such as elements not touched here, for the same missing escaping.

The tests need to follow. The existing assertion that expects It\'s \"x\" should now expect It\'s "x". The select assertion in the designer test moves from array ("1"=>"One") to array ('1'=>'One'). The radio line should expect bare NULL, NULL. New checks should cover an option ID o'k with a value $price that must stay literal, HTML with both quote kinds, and a group title with an apostrophe. Together they pin each call site to single-quoted output with correct escaping.